The iOS view controllers share a protected field, `dt`, in their common base class. It holds the resolved `ISlotController`. The name says nothing about what the field is, so anyone reading the slot screens has to look up its type to follow calls such as `dt.RefreshChosenSlot()` or `dt.ChosenSlotDetails()`. The base class also has a nav-bar left button under an equally cryptic name, `ry`. These fields should have descriptive names so the slot-booking and navigation code reads clearly and is easier to maintain. No behaviour should change.

The base view controller declares `protected Grocery.Common.ISlotController dt`. It resolves the field through `GroceryIOC.Resolve<ISlotController>()` in `SetupGroceryController` and sets it to null during teardown. Subclasses use it directly throughout. In this controller, setup subscribes to the chosen-slot events, then calls `dt.RefreshChosenSlot()`. `ReSendAgain` calls the same refresh. The response handler reads `dt.ChosenSlotDetails()` several times to decide on analytics tracking, to fill the reserved-slot fields and to pick the delivery-type label. `AddGetChosenSlotHandlers` attaches and detaches `ChosenSlotUpdating`, `ChosenSlotUpdated` and `ChosenSlotUpdateError`.

Nothing is functionally broken. The problem is readability: `dt` gives no hint that it is the slot controller, and `ry` in `LeftButtonView` is just as opaque. I'm renaming the field to `deliverySlotController`, which matches the existing local-variable style such as `deliveryAddressController`. I'm renaming the nav-bar button to `navBarLeftButton`. I considered adding a property alias and leaving `dt` in place, but that keeps two names for one thing. I also considered resolving `ISlotController` locally in each subclass, but that would change lifetimes and the null-out in teardown. A straight rename of the protected field is the smallest faithful change.

Because the field is protected and inherited, every subclass that touches it must change in the same step or the build breaks. That covers the delivery-slot chooser, the book-a-slot screen, this confirmation screen, and probably others that still need a grep for `dt.` and `ry`. Some subclasses, such as the chooser constructors, also assign the field themselves, so those assignments must move to the new name too. The subscribe and unsubscribe pairs need care. If one side of a `+=`/`-=` pair were missed, the compiler would catch it, since `dt` no longer exists. I also need to check for any local variable or parameter named `deliverySlotController` that could shadow the field. That would silently change which object is used, so each renamed site should be read rather than blindly replaced.

Semantics stay identical. The same instance is resolved from the IOC container, the same methods are called in the same order, and the null checks on `SlotTypeID` remain as they are. The repeated `ChosenSlotDetails()` calls stay repeated. Caching them in a local would be a separate change, and I'm keeping this one purely mechanical.

Testing is mostly the compiler: a clean build across all iOS targets proves no reference was missed. Beyond that, a quick check of the slot-booking flow should confirm two things. The chosen-slot refresh should still fire and update the confirmation screen with the right delivery-type label. The nav-bar left button should still lay out vertically centred in its container view.